Reordering systray entries on the configuration panel's Systray tab doesn't hold up once there are more than two modules. If I move a third module to the top and save, the menu and the next run can come back in the wrong order, at least when the modules load in a different order than the one I saved. Two modules happen to work, which hides the problem. The order I choose should appear right away and be restored exactly on the next run, no matter how many modules there are or in what order they load.

The systray module places each module's menu entry by scanning the existing order references and comparing their `Position` with the target order (`order` in one loop, `feasibleOrder` in the other). Whenever an entry's position is greater, it sets `insertPos = count`. Nothing stops later matches from overwriting that value, so `insertPos` ends up at the last entry with a greater position rather than the first. With two modules at most one entry can be greater, so the result looks right. With three or more, a module can land after entries it should precede. For example, if c is saved first and then a and b, c must go before both, but the scan picks b's slot.

The fix is to record only the first match. Adding an `insertPos == -1` condition to both comparisons does that, since -1 is the value the guard treats as "not yet found". I'm not using a `break` because the same loop also looks for the module's own entry, through `moduleMenuItemOrderRef` in one place and `moduleMenuItemOrderFound` in the other, and also advances `count`. Leaving the loop early would skip both. Both loops have the same flaw and both need the guard. The comparison stays strictly greater-than. When no entry has a greater position, `insertPos` stays -1, and I should check that this still means the entry is appended.

The existing systray reorder test only uses two modules, so it can't catch this. I'll add a third module, c, select it at index 2 and press `btnUp` twice to move it to the top, then save. The test should check that the first three menu texts are "Module c", "Module a", "Module b". It should then start a new `Host(false)`, register a, b and c in that order, which differs from the saved order, and check that the same three texts come back in the same order.